In the code that builds the СОУТ element for each staff record, the local variable is called soij. That name does not match the element it builds and makes the export code harder to read. Rename it to match СОУТ. The XML output should stay exactly the same.

Right now, when a record has a SpecOcenkaUslTrudaID or a non-empty WorkplaceNumber, the method creates an XElement named ЕФС + "СОУТ" and keeps it in a local called soij. It adds Номер before Код, and each is added only if its value is present. Then it attaches the element to child. The logic is correct. The problem is the name: soij looks like a typo or a leftover and does not match the СОУТ element. Anyone reading or searching this code has to figure out what it holds. I'll rename it to sout, the Latin spelling of СОУТ, which ties it plainly to the element.

The variable is used only inside this one block, so renaming its declaration, the two Add calls, and child.Add is the whole job. Nothing else in the project needs to change. I'm leaving the element names, the order (Номер before Код), and both conditions exactly as they are. Any existing export test should keep passing and produce the same XML. It would also be worth checking the cases with only Номер, only Код, or both.